The order and table status logic in the business services no longer matches the current names for order, order-item and table statuses, error types, and the entity properties that store them. Because of this, the services do not build against the shared model. The services should use the current vocabulary throughout so the project compiles again. Table, order and item status behaviour must stay exactly as it is now.

When the table status is recalculated, the code finds the table's newest order that is not cancelled. If no such order exists, lastOrderId is 0. It then loads that order's items that are not cancelled. The tableStatus local function returns Empty when there is no order, the occupied status when items remain, and the prepared status otherwise. It writes the new value only when table.StatusEnum differs from it. The problem is that the code still uses the old names: Order.StatusEnum, OrderStatusEnums.Cancelled, OrderItemStatusEnum.Cancelled, TableStatusEnums.Occupied and Prepared, and table.Status. The model now uses OrderStatusEnum, Canceled, Full, OrderTaken and StatusId. I map each old name to its new one and leave the query shape, ordering and conditions alone. I do not add compatibility aliases, because the rest of the services are moving to the new names too, including the error types in the move and cancel paths.

The comment about a table being left "Prepared" still uses the old word, so it probably needs a look. A test should cover all three outcomes. With no order, or only cancelled orders, the status should be Empty. With at least one non-cancelled item on the latest order, it should be Full. When every item on that order is cancelled, it should be OrderTaken. The test should also confirm that the new value is stored in StatusId and returned only when it changes.